When the Teradata provider is handed a prepared connection that fails to reopen, it opens a replacement connection from settings. That replacement is never disposed, so each such fallback leaks an open connection. The provider's own connections should always be disposed on Destroy, while a prepared connection still belongs to the caller.

Today Destroy disposes `connection` only when `preparedConnection` is null. That works in the simple cases. When a prepared connection fails to reopen, though, the catch block swaps in a new TdConnection built from `settings.ConnectionString` and opens it. `preparedConnection` stays non-null, so Destroy skips that replacement, and the existing comment even admits this. What decides ownership is whether the current `connection` is the caller's object, not whether a prepared one was ever supplied. So I test for a non-null `connection` that is not reference-equal to `preparedConnection`. I use `ReferenceEquals` rather than `==` so the check is about object identity and not any equality the type might define. I could add an ownership flag set in the catch, but the reference comparison covers every path with no extra state.

Edge cases: a prepared connection that reopens fine is still left alone, and a plain settings-created connection is still disposed. The stale comment in the catch needs rewording. Callers must actually call Destroy for this to help, so the named-set loader gets a finally that calls `namedSetProvider.Destroy()`. Other callers probably need the same check. Tests should cover three cases: a failed reopen leads to the replacement being disposed, a prepared connection is never disposed, and a provider with no prepared connection still disposes its own.